Loading Description.xml fails when the file is marked read-only or the process lacks write permission, even though the file is only read. When that open fails, every group is skipped. The description should load whenever the file can be read.

When Description.xml exists under CYVATRATrans.XMLpath, the code opens it with File.Open using FileAccess.ReadWrite and then deserializes it into a MobileDeployment.Description through XmlSerializer. Nothing is ever written back. Asking for write access still makes the open throw whenever the file carries the read-only attribute or the account can only read it. According to the existing comment, that failure skips every group. The fix is to request FileAccess.Read. I am not rewriting the surrounding logic, so the change stays narrow. I also update the comment so it no longer claims the stream is opened read-write.

The three-argument File.Open does not allow other processes to share the file. A process that holds the file for writing therefore still blocks this open, and the updated comment says so. Sharing is a separate issue that probably needs its own look, as does whether the stream gets disposed further down. A test should mark Description.xml read-only and check that the description deserializes and the groups are not skipped.